The hand-written partial halves of the interop view-model bases, such as ObservableRotationAxisBase, open with a stale header comment. The comment names a sibling file and describes the contents in an awkward way. Remove that header. Also make the constructor's field assignments follow the same explicit style that the sibling bases are being brought to, so the set reads consistently.

Right now the file starts with a two-line comment that points at ViewModelBase.MachineGroupSetup.SafetyZoneViewModel.EditableRotationAxis.cs and calls the content "the part's own halves". That gives the reader nothing the class and its doc comments don't already say. If the paired file is ever renamed, the comment goes stale. I'll delete the header and leave the usings and namespace as they are. The protected constructor creates a RotationAxisHandle around the native IEditableRotationAxis pointer. It then creates a RotationAxisObserverHandle over a newly allocated NativeRotationAxisObserverTarget.

I'm writing the observer assignment as this.m_spModelObserverImpl so it matches the sibling shape-type and safety-zone bases. In C# this changes nothing, because no parameter or local shadows the field. The m_spNativeModel line stays as it is. Other files in the set get the same header removal. Some of them only get reindented, and that is whitespace only. The constructor does the same thing after the edit, so a simple build check is enough, and there is no behaviour for a test to pin down.